After a successful SNTP sync, GetSystemDateTime still reports the old time. Even after SetSystemDateTime, the captured reference can disagree with the clock that the set wrote to. Reads should come from the same system clock that set and sync write. Otherwise callers see stale or wrong time.

SystemClock.Capture takes its reference from System.DateTime.Now and pairs it with Environment.TickCount. GetSystemDateTime probably extrapolates from that pair. SyncDateTime only returns the result of SyncDateTimeServer and never re-captures. So after a sync, the reference still holds the time from before the server answer. DateTime.Now may also not be the clock the set path writes to, which is probably SetLocalTime. If it differs, even a re-capture would miss a freshly set time. I will read the reference through GetLocalTime into a SystemTime and build the DateTime from its fields, including Milliseconds. That way the capture and the setter use the same clock. Just adding a Capture call while keeping DateTime.Now would not close that gap.

In SyncDateTime I will capture after the call, whether or not it succeeds. On failure the clock should be unchanged, so re-capturing is harmless. I still need to check that SetSystemDateTime calls Capture after setting. Tests should pin three things. A set value reads back within about a second while the machine clock does not move. A sync against a local SNTP responder moves GetSystemDateTime to the answered time converted to local time. A failed sync returns false and leaves the answered time in place.